The scripted game host builds a scene that differs from the real game in ways that break or skew runs. Shaded player and palette colours come out semi-transparent instead of just darker. The save's initial cube id "default" resolves to nothing, and "gold" should quietly fall back to the default skin. Shutting the scene down fails because the tap marker tries to unsubscribe from an input controller that is already gone. Burn and flash effects also linger longer than they should, and the text meshes are given a font they should not have. The host should build a faithful scene that tears down cleanly.

The host builds every prefab and scene root by hand. Colours derive from one base colour: `Colours` makes the player's left and right faces from `c * 0.7f` and `c * 0.5f`, and `Palette` makes the sky, route and environment materials from `c * 0.5f`, `c * 0.6f`, `c * 0.8f`, `c * 0.4f`, plus a `_Color2` of `c * 1.2f`. Multiplying a Color by a scalar scales alpha as well, so every shaded face and backdrop material becomes partly transparent. The intent is only to darken or brighten the RGB channels.

I'll add a small `Dim(Color, float)` helper that scales r, g and b and keeps `c.a`, and use it at every one of those call sites. It has to cover all of them, the 1.2 brightening included, because any site I skip keeps the alpha bug. The name reads a little oddly for a factor above one, but one helper is better than two that differ only in name. I'll leave `glowColor` alone, since it deliberately sets alpha to 0.6 from the raw channels. The glass skin's 0.5 alpha is set explicitly on its own material, so it doesn't go through the helper.

For skins, only "Cubes/stone" and "Cubes/glass" are registered. The save starts with the id "default", so a lookup of "Cubes/default" finds nothing. I'll register `defaultSkin` under that path too, so the normal start path loads a real resource. "gold" stays unregistered on purpose, because that exercises the player's fallback to its default skin. I'll note both behaviours in a comment, since they matter for the scenarios that run against this host.

The teardown failure comes from ordering. The tap canvas and `TapMarker` are created after the input canvas, near the environment generator. Roots are destroyed in the order they were created, so `InputController` is gone by the time `TapMarker` unsubscribes from it. Instead of guarding the unsubscribe, I'll move the creation of `TapCanvas` and its `TapMarker` to just before `InputCanvas`. The sort order of 20 is set explicitly, so draw order shouldn't depend on creation order. I'll add a comment, because the ordering looks arbitrary and someone could easily move it back. Anything that holds `tapMarker` later still gets it, just created earlier. Whether other roots have similar teardown dependencies still needs a look.

Two smaller fixes. The burn particle's duration drops from 1.5 to 0.4 and the flash animation's length from 0.5 to 0.3. These values control how long `ParticleDestructor` and `AnimationDestructor` keep the objects alive, so timing-sensitive scenarios go wrong if they linger. I'll also stop assigning `font` to the BEST marker text and the tutorial prompt. The game probably leaves the TextMesh font unset there, and the shared `font` value shouldn't be forced onto them. I need to check whether `font` is still used elsewhere, or whether it becomes dead and should go.

For tests, I want to pin down four things. Derived colours keep the base alpha: with an opaque base, LeftColor, RightColor and every palette material should have an alpha of 1. Loading "Cubes/default" returns the default skin, and "gold" still falls back. Tearing down the whole scene raises no error from `TapMarker`. A burn spawned at time zero is destroyed after roughly its shorter lifetime.